The keyword picker's item type in the Weldano namespace still uses an old, inconsistent name across the invoice and purchase forms. It should be renamed to the product-consistent name everywhere it is used, with no change in behaviour, so the project builds and reads coherently.

In this form, the DeliveryAt picker declares SelItm as Weldano.WeldanoItem. It loads keyword group 33 through Program.ObjKeywordDL.FillList(33). It then wraps each entry's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, cast to long, in a List of that type and hands the list to frmList.Myitems. The item class is being renamed to AmisysItem, and many other invoice, GInvoice and GPurchase pickers are switching at the same time. Myitems and the class definition probably follow the new name, so any caller left on WeldanoItem would stop compiling.

I am changing only the type name. The Weldano namespace qualifier, constructor arguments, the long cast and the list wiring stay as they are. A using-alias for the old name would be quicker, but it would keep two names alive, so I am not adding one. Local variable names that mention Weldano can stay. A build check is the main test, plus confirming the DeliveryAt picker still lists the group 33 entries and selection still works.